When the script text is split into parts, an escape sequence inside a string literal comes out wrong. The backslash is replaced by the closing quote, so an escaped quote becomes two quotes. Re-saved scripts end up corrupted. The literal text, backslash included, should come through unchanged.

In the splitter, when the top of the stack is a string token with an Escape defined and the two-character lookahead starts with that escape, the code appends tmpTop.End and then the character after the backslash. So a literal like a\"b comes out as a""b, and a doubled backslash comes out as a quote followed by a backslash. The escaped quote still does not close the string, because the index jumps past both characters. The only fault is what gets copied. The cause is simply the wrong member: End is appended where Escape belongs.

The fix is to append tmpTop.Escape and keep the following character as it is. Everything else stays the same: the skip-ahead, the appending of inData[tmpCurrentIndex - 1], and the rule that an escaped quote does not end the string. I am not unescaping to just the inner character, because that would change the script text on a round trip. The index step is computed from tmpTop.End.Length rather than Escape.Length, which deserves a separate look. Tests should cover three cases: an escaped quote inside a string survives intact and does not end the token, a double backslash survives, and a string with no escapes is unchanged.